The SQLite printer table does not yet provide the shared map of columns to SQL literals that INSERT and UPDATE are built from, unlike the other tables being moved over to it. Add it so that printer rows get saved with every column: id, naam, windowsname, settings, deleted and arprosettings.

In the SQLite printer table, the base class now seems to expect a protected override, InsertUpdateValues(RenterelPrinter, bool insert, bool keepCM), that returns column names mapped to SQL literals. The existing UpdateCommand region is documented as writing every column from that map for the row with the entity's id. The SQL printer table and both administratie tables get the same override, so this file has to match or it probably won't compile. I'll put it in its own region just before UpdateCommand.

The table has no created or modified columns, so insert and keepCM change nothing here. BTWGroep is different: it stamps those columns. The numeric columns id and deleted are formatted with CultureInfo.InvariantCulture so locale decimal or grouping marks stay out of the SQL. The text columns naam, windowsname and settings go through Database.EscapeString, and so does arprosettings, which is RenterelSettings.OuterXml. If RenterelSettings is null this will throw, so that still needs a look. A test should check that the map has exactly these six keys with the escaped values, whatever the insert and keepCM flags are.